The SDK model runner adapter in Runtime.Modules.Models writes the fully qualified global::ML.SDK.Models prefix every time it mentions the SDK's IModel, InputMapping and OutputMapping types. It also keeps a few throwaway locals that are assigned and then used once on the next line. This makes the fields, constructor and output-extraction paths harder to read than they need to be. The cleanup should make the adapter read plainly while changing nothing about how it maps inputs, extracts outputs or converts results to floats. It belongs to a wider readability pass across the runtime modules.

Right now the adapter holds its model as a global::ML.SDK.Models.IModel. It keeps a List of global::ML.SDK.Models.OutputMapping and accepts IEnumerable sequences of the fully qualified InputMapping and OutputMapping in its constructor. The same long form shows up again in the null fallback for _outputMappings, which also has redundant parentheses around the whole expression. Two places bind a value to a local only to hand it on at once. One is the per-mapping loop, which sets extractedValue from ExtractOutputValue and then stores it in mapped[m.DataSourceName]. The other is the property branch, which sets propValue from property.GetValue(result) and passes it to ConvertResultToFloat. None of this is wrong. It is just noise.

I plan to add a using for ML.SDK.Models and drop the global:: qualification, so the types read simply as IModel, InputMapping and OutputMapping. The global:: prefix is there probably to guard against a name clash with something in Runtime.Modules.Models or an enclosing namespace. If the file's namespace or another imported one declares its own IModel, InputMapping or OutputMapping, a plain using would resolve ambiguously or pick the wrong type. So before I settle on this I need to check the project for such names. If there is a clash, the fallback is a using alias instead of restoring global::. I also want to be sure that adding the namespace doesn't silently change which overload or extension method resolves elsewhere in the file.

Inlining the two locals is a straight expression substitution. ExtractOutputValue is still called once per mapping that passes the blank-name check, and GetValue is still called once inside the property != null branch, so evaluation order and count are unchanged. Removing the parentheses in the ?? expression doesn't change precedence. The null-conditional ToList still falls back to a new empty list when outputMappings is null. The other modules in this pass make the same kinds of edits. They shorten qualified names like JsonObject and TagsModule, drop copied locals, and remove redundant casts, so this file follows suit.

No behavior should move. Existing tests for PredictMany should keep passing unchanged. The cases worth confirming cover three situations: a null outputMappings argument, mappings with blank OutputName or DataSourceName being skipped, and the property-found path returning the converted float while a missing property falls through to converting the whole result.